The game manager still imports the old Zalreren namespace and calls AudioManager.PlayMusic with a `loop:` named argument. That no longer matches the shared Garmerel.Utils utilities, whose PlayMusic parameter is now `isLooping`. The file should build against the current utilities while the background music behaves exactly as before.

The manager imports Zalreren alongside Garmerel.Utils. It starts "Nonchalant_Oceans" through AudioManager.Instance.PlayMusic with loop set to false at volume 0.8, and the MusicLoop coroutine waits repeatAfter seconds, stops the clip and plays it again the same way. The utilities have moved under Garmerel.Utils, including a Garmerel.Utils.Optimizations namespace with ObjectPool, and AudioManager's PlayMusic now probably names its flag isLooping. As a result, both named-argument calls fail to compile. I'm dropping the Zalreren import and renaming the argument at both call sites. I'm not passing the flag positionally, because the named form survives parameter reordering.

I'm adding an alias, Optimizations = Garmerel.Utils.Optimizations, instead of a plain using. That keeps the file's references to the Optimizations name working without pulling every pooled type into scope. Whether a simple name would otherwise clash still needs a look. Any other callers using `loop:` need the same rename. A test should check that the music starts once without looping, at 0.8 volume, and is restarted by MusicLoop after the wait.